The icon loader names its temporary PNG decode texture `atlas`, but it is not an atlas. It is a throwaway texture that gets copied or resampled into the real 80×80 icon texture and then destroyed. The misleading name makes the ownership and cleanup logic harder to follow. It should be renamed to say what it is, with no change in behaviour.

The method creates a 2×2 RGBA32 `Texture2D` called `atlas`. `ImageConversion.LoadImage` fills it from the PNG bytes, and `GetPixels`, `width` and `height` are read from it to fill `dst` for `tex`. The finally block destroys it on every exit path, while `tex` survives because the sprite refers to it. Nothing about it is an atlas. It holds exactly one decoded image. A reader could easily think it is shared or long-lived and wonder whether destroying it is safe. I will rename it to `decoded` so the name matches its role as the short-lived decode result that the cleanup comment already describes.

The rename has to cover every use: the declaration, the construction and LoadImage call, the three reads of pixels and dimensions, and the null check and Destroy in the finally block. A missed reference would fail to compile, so the compiler catches any gap. The log text, the early return when LoadImage fails, and the copy/resample branches stay as they are. Elsewhere I am doing the same kind of cleanup, turning the one-letter `u`/`e` MethodInfo locals into `techUnlocked`/`travelEnabled`. There, `e` also named the caught exception in the same method. No new test is needed beyond confirming the icon still loads and nothing leaks.